The MediaManagerDataContract message classes wrap every switch case label in redundant parentheses, as in case (XmlManagedMsg.AttributeEnum.XmlElement):. This is noisy, differs from ordinary C# style, and is repeated across many generated-looking attribute lookup methods, which makes diffs and reviews harder to read. The wanted outcome is that these case labels read plainly, with no change at all to which attribute objects are returned for each enum value. The cleanup should cover the related message classes in the same namespace consistently, not just one file.

In this file, the attribute lookup methods switch on attributeName. Each arm returns a concrete attribute object. For the "jobs" property that is an XmlElementAttribute with unqualified form, a ListAttribute naming "MediaManagerMsg.UnCommittedChunkJobMsg", or an IMWSDataMember. Attribute properties get an XmlAttributeAttribute or an IMWSDataMember. At class level, the method returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute for "MediaManager_GetUncommittedChunksReq". Every case label wraps its constant in parentheses. C# accepts this because a parenthesized constant is still a constant expression, but the parentheses add nothing.

The fix is purely syntactic. I drop the parentheses around each enum member in the case labels and leave the arm bodies, the returned objects, the comments about the MediaManagerMsg and MediaManagerDataContract namespace mismatch, and the default handling exactly as they are. I considered rewriting these switches as switch expressions or lookup tables, which would be shorter. That would change structure and risk subtle behaviour differences across many files for no functional gain, so a minimal label cleanup is the better fit here.

The sibling classes need the same treatment, including the ones that switch on a local AttributeEnum with single-line arms. Otherwise the style stays inconsistent. I should probably search the namespace for any remaining "case (" patterns to make sure none are missed.

Because the semantics are unchanged, the key check is that everything still compiles and that existing serialization tests still produce identical XML. A useful test would pin down, for each AttributeEnum value, the exact attribute type returned and its arguments: the element name "jobs", the list type string, and the root name with an empty namespace and IsNullable false.